The query builder form is hard to maintain because many of its private fields have unclear, meaningless names. The flags that control event suppression, query running, cancellation, restoring the selected object, forcing a field retrieval and refusing to close, plus the two field lists, can't be told apart without tracing every use. I want these fields to have descriptive names that say what they hold, so the closing, cancel and re-sort logic can be read and changed safely. The form's behaviour must stay exactly the same.

The form is a partial class spread over several files, and the same unclear names are used throughout. From how they are used, I can name each one. wq9Eg1HcJa is set while the field list is rebuilt, so it becomes suppressEvents. J1oESyrFjr makes FormClosing refuse silently, so it is isQueryRunning. pUmEKYeUhZ is set next to Salesforce.DataReceivingCancelled, so it is cancelRequested. H0YEtQ5yCv holds the object captured before re-sorting, so it is selectedObject. YWoEDrwfDj and yhCEzwTLak become objectFields and fieldBindingList. FKJGKdTu99 is the backing store of a property, named doNotRefreshQuery. aXGE8HxPv7, Q6LEWMTvlm and QF5ExpbE7B become restoreSelectedObject, forceFieldRetrieval and cancelRetrieveOnClose.

I keep this a pure rename. I am not restructuring the flags into an enum or a state object, even though the paired restore/force logic suggests one. Mixing a rename with a behaviour change would make review much harder. aieEdu9wW0 keeps its name until its role is clear. The comments that mention the old names must be updated too, or they will point at nothing.

Because the class is partial, every reference in every file has to change together. A missed one means the build fails, which at least makes mistakes easy to spot. These fields are private, so outside code probably doesn't use them, but I still need to check for any reflection or string-based access to them.

For testing, the build must succeed. I should also smoke test three things:
- toggling the label checkbox still restores the chosen object and re-sorts the list box
- closing during a field retrieval still cancels it and refuses the close
- closing while a query runs is still refused